The data-access classes are full of redundant casts: typed Select results are cast to DataRow[], and values that already have the right type are cast again (to UInt64, or int ids). They clutter the code and hide what the real types are. Remove them without changing behaviour.

Both row lookups here wrap DataTable.Select in a (DataRow[]) cast. Select already returns DataRow[], so the cast does nothing. The filters stay as they are: "NodeDescriptorAttributesId = " and "NodeDescriptorId = " joined to an int, so no quoting is needed. The other classes have the same clutter: a (UInt64) cast around the IEEEAddress getter and setter, and (int) casts on NodesId and NetworkId before FindByNodesId and FindByNetworkId. The typed columns probably already have those types, but I still need to check each one in the dataset, or the build will fail.

This is cleanup only, so behaviour should stay exactly the same. The DBNull check on IEEEAddress still returns 0, and a missing address still looks like address 0. Attribute lookups still depend on an attributes row existing. Because this is only about types, the compiler does most of the checking. A test should just confirm that these lookups return the same rows as before.